Two local variables in the save-handling code have meaningless names. One is `foo`, which holds the first entity that failed to save. The other is `s1`, which holds the exact "not connected" message text used in a comparison. Anyone reading the error-reporting and exception paths has to work out what each one holds. Please give them descriptive names so the code is clearer to read. Behaviour must not change.

In the save-result reporting, when `result.EntitiesWithErrors.Count > 0`, the code takes the first entity into a variable named `foo`. It then appends that entity's type and its `RowError` to `csv2`. In the `PersistenceManagerSaveException` handler, a string named `s1` holds the exact text "Save failed - This PersistenceManager is not currently connected - Reconnect before attempting to save". The code compares that string with `ex.SaveResult.Exception.ToString()` to decide whether to show the "Exception Caught" box. Neither name says what it holds, and the existing comment has to explain what the comparison is for.

I'll rename `foo` to `errorEntity` and `s1` to `notConnectedText`, and update each use within its own block. Both variables are local to those blocks, so nothing else in the project refers to them. The types, the message text, the comparison and the output stay as they are. I'm keeping this to a pure rename. Pulling the message out into a shared constant, or changing how the exact-text match works, would be a separate change. There is no new behaviour to test. A build, plus the same csv output and dialog as before for a failed save, is enough to confirm it.